The AutoTune cart's save step, which loads each chosen XML into the current scenario, has no test coverage. Today nothing checks that a file picked outside the scenario's own folders lands in the right parameter set and that its values replace the current ones. We want a regression test for this path, so that changes to scenario loading cannot silently break cart saves.

The cart's save offers every chosen file to each parameter set of the current scenario through LoadXMLData with the set's Selector, and the set that matches takes the values. I want a test that does the same against the "simproject" test data. It should load the tree with ParameterTreeStore.LoadParameterTree and take the "Default" child scenario. Then it writes a chosen XML at the project root, copied from Scenario.Default/XML/BPS/demo_module.xml with one gain value changed. Because that file now sits three directories higher, its "../../../XSD/" schema reference has to be rewritten to "XSD/" so it still resolves. Otherwise the load probably fails on validation and the test says nothing about the merge.

The loop ORs the results across all sets, the same way the save treats "at least one set took it." The test should pin down three things: some set accepted the file, the scenario has exactly one parameter, and demo_module's gain reads back as 1.25 rather than 3.5. I copy the test data into a temporary folder and delete it in finally, so the shared fixture is never changed and reruns stay independent.